Several GUI test classes each carry a private copy of the same recursive "find the first child control of type T" helper. In this execution-warnings test it is called Find, and in the schema-compare wizard test it is called FindOfType. The copies should go away so these tests use the shared control-lookup helper from the test monitor support. That way there is one lookup behaviour to maintain, and it is the same across test suites.

The execution-warnings test currently walks the view's control tree with its own private static Find<T>. That helper is a depth-first search that returns the first control castable to T, or null. The schema-compare test has an identical FindOfType<T>. MonitorGuiHost in SytaTor.Tests.Monitor already exposes FindAll<T>(Control), so I replace the local helper and call FindAll<T>(view).First(). This looks up the GridControl whose MainView I cast to GridView, and the SpinEdit whose EditValue I set to 2048m. I also add the using for SytaTor.Tests.Monitor. System.Linq is probably already imported, given the existing Cast/Select calls.

One behavioural difference matters. The old helper returned null when nothing matched, so the failure surfaced as a NullReferenceException. First() throws InvalidOperationException, which is a clearer failure. The old search was depth-first and returned the first hit. I need to check that FindAll enumerates in the same order, so First() still picks the same grid and spin edit if there are several. The schema-compare test gets the same treatment for SchemaMappingOwnersControl. The assertions themselves don't change. The grid row count, the column field names, toggling TestRule off emptying GetActiveDefinitions, and MaxScriptSize becoming 2048 all remain what the test pins down.